The menu test covers hiding a whole panel but never hiding a single item inside a panel that stays visible, such as the "Easy" choice in the difficulty panel. ToggleObject is exercised only once. The test should cover both, so regressions in either show up.

Right now the test toggles "Loading" on, calls Menu.SetFalse on "MainMenuGui", and calls Menu.SetTrue on "DifficultyGui". Then it checks the three panels before RestartLevel. So SetFalse is only ever tried on a top-level panel. Nothing checks that hiding one child leaves its visible parent alone. I'll hide "MainMenuGui" with Menu.ToggleObject instead, since it is shown at that point and toggling should hide it, which gives ToggleObject a second case. Then I'll call Menu.SetFalse on "Easy" and extend the assertion to include !Shown("Easy"), alongside DifficultyGui still shown. RestartLevel should still bring MainMenuGui back.

This depends on the scene layout having an "Easy" object, probably under DifficultyGui. I need to confirm that, and confirm Find can reach it. I'm also tidying the file by dropping the System.IO import and using a target-typed StringWriter. Moving the assembly-wide DisableTestParallelization attribute out of this test file is only safe if it is still declared once elsewhere. That needs a check, because these tests probably share static Unity state.